Editing a user group from the group list loses data. The edit form receives only the group number, the displayed name text and the notes, so saving can blank out the group's name or change its valid flag. Editing a group should keep the fields the user did not touch.

Right now the edit handler builds a UserGroupModel from the selected row's cells: UserGroupNo, UserGroupNameText and Notes. The model's GroupName and IsValid stay at their defaults. The grid has no columns for those two fields, so they can't be read from Cells. When frm_UserAGroup saves, it probably writes the whole model back, and the empty name and zero flag overwrite what the database holds. I'll take them from the bound row instead. The selected row's DataBoundItem is a DataRowView, and it carries UserGroupName and IsValid even though no column shows them.

I could add hidden columns to the grid, but that means changing the designer just to carry data the row already has. IsValid may come back as a bit or bool, so I convert it with Convert.ToBoolean and map the result to 1 or 0, which is what the model's int expects. A DBNull there would throw, so the column's nullability still needs a look. A test should edit only the notes through the context menu and then check that the group's name and valid flag in the database are unchanged.